List item parameters are built differently on each screen. Some screens construct the param and then assign the click handler in a separate statement. Others use a per-screen nested param type or screen-specific argument names. Some add items without naming the item type. The goal is one shared way to build list item params across screens, so list-building code reads the same everywhere and is harder to get wrong.

In the story select scene, the stage list is rebuilt when the comic changes. For each `playerStageData`, the code creates a `ListItemParam` from the data alone. It then sets `onClickItem = OnClickStageListItem` on the next line. After that it sets `onClickButton1` and adds the item as a `StageListItem`. Elsewhere the same param is built with the click handler passed to the constructor. That suggests the handler belongs in the construction call. I will pass `OnClickStageListItem` as the second constructor argument and keep `onClickButton1` as a property assignment. It is a secondary handler and does not belong in the constructor. While I'm here, I'll drop the redundant `this.` on `SlideInOutDuration` in both fade tweens. The durations and alpha targets stay as they are.

Other screens need the same treatment. They use the generic `Add<T>` instead of the untyped `Add`. They use the shared `index:` parameter name in place of `order:` and `floorIndex:`. Menu handlers take the top-level `ListItemParam` rather than `AbstractMenuListItem.ListItemParam`. The remaining callers of the old names probably still need a sweep so everything compiles. A test should confirm that clicking a rebuilt stage row still calls `OnClickStageListItem`. It should also confirm that the reward button still calls `BattleSelectHelper.OnClickStageListItemRewardButton`.